The AI's nearest-enemy search breaks after the first battle of a session. If a later battle takes place on a bigger map, units cannot find enemies in the far cells of that map. Target search should cover the whole current map in every battle, not only the first one.

AppendNode builds _appendNode lazily the first time it is called, and it only checks whether the list is null. The per-index node lists are generated using mapInfo.width and mapInfo.height, so their shape depends on the map that was loaded when they were first built. The static list survives when a battle exits. That means a second battle on a larger map reuses offsets that were clipped to the smaller map, and cells such as (10,10) on a 10x10 map are never visited.

I could clear _appendNode when a battle exits, but then the fix would rely on a separate exit path. It is more local to remember the size the cache was built for and rebuild whenever the current mapInfo differs. Same-size battles keep the cache, so the timing log still only fires on real rebuilds. A test should run one battle, exit, then start one on map 2 with the enemy at (10,10), and assert that GetRecentlyEnemy returns "10,10".